Loading samples whose calibration data is incomplete fails today. If a calibration row has an empty NumPoints value, or the calibration table lacks some higher-point AutoDetect columns (for example dissolved-oxygen calibrations with only two points), the data acquisition throws. It should instead skip those rows and still clear AutoDetect flags beyond the calibrated point count wherever those flags exist.

The loop walks every row of the calibration table, reads NumPoints as a string and passes it to Convert.ToInt32. It then sets P5 through P1 _AutoDetect to DBNull whenever the point count is below that index. There are two ways this breaks. A NULL NumPoints comes back as an empty string, and Convert.ToInt32 throws a FormatException on it. A table such as Calibration_DO probably has only P1 and P2 AutoDetect columns, so indexing the row by "P5_AutoDetect" throws because that column does not exist.

My fix is to skip rows with an empty NumPoints, since with no point count there is nothing to decide. I also check Columns.Contains before clearing P3, P4 and P5. I leave P1 and P2 as they are because every calibration table should have them. I considered int.TryParse, but skipping on an empty string covers the NULL case directly. The test should clear NumPoints on one pH row and confirm that loading still succeeds. It should also check that the DO P2 flag and the P3 flag on another pH row come back as DBNull, which proves the clearing still happens.